When a catalog item has no unit weight, the order quantity is computed by falling back to a hard-coded 1000 divided by the weight divider. If the divider isn't 1000, items without a weight get a scaled quantity instead of one unit per piece. Quantity should equal the piece count whenever no unit weight is set.

While building order lines, Quantity is computed as Pieces times (UnitWeight, or 1000 if absent) divided by weightDivider. The fallback assumes weightDivider is always 1000. With any other divider, an item without a UnitWeight gets a quantity of Pieces times 1000/weightDivider instead of just Pieces. Falling back to weightDivider itself makes the ratio exactly 1, so the result no longer depends on the divider's value. The divider's type still needs a look, in case integer division truncates the ratio for real weights. UnitWeight is still handled apart: it is only set when positive, and a zero weight still gives zero quantity, which I leave alone. Separately, I'm renaming the misnamed storage local in FindCategoryById to category, with no change in behavior.

A test should check that an item with no UnitWeight gives Quantity equal to Pieces under a divider other than 1000. It should also check that a weighted item still gives Pieces × UnitWeight / weightDivider.